The texture utilities live under a nested PirateKings.MideRel.Textures namespace, which clashes with the top-level MideRel namespace used elsewhere. The nested namespace breaks name resolution and leaves many files with stale or ambiguous usings. The texture code should sit directly under MideRel.Textures, and the central static accessor class should reference it there. That class should also expose the NewsManager singleton like the other managers.

The static accessor class in namespace MideRel exposes TextureUtils through PirateKings.MideRel.Textures.ITextureUtils. It also imports PirateKings.MideRel.Facebook and PirateKings.MideRel.Textures. Having both a top-level MideRel and a nested PirateKings.MideRel means that code inside PirateKings namespaces probably resolves a bare "MideRel" to the nested one, which makes references ambiguous. I am moving ITextureUtils and DebugTextureUtils to MideRel.Textures. So here the using becomes MideRel.Textures, the fully qualified type in the TextureUtils getter changes to match, and the PirateKings.MideRel.Facebook import goes. That import is probably unused or already covered by MideRel.Facebook, so I still need to check it.

Other files that import PirateKings.MideRel or PirateKings.MideRel.Textures need the same cleanup, and so do aliases such as Debugger = MideRel.Utils.Debugger that now clash or are no longer needed. While I'm in this file I'm adding a NewsManager property backed by JellySingletonHolder<NewsManager, NewsManager>.Instance, which matches how other singletons are reached. The main test is that the project compiles and that TextureUtils still resolves from the bootstrapper context.